Five simple registration screens have no automated coverage of their basic record life cycle: city, carrier, taxpayer type, invoice type and bank account. The test suite should confirm that each one refuses to save while its required field is blank, leaving the table untouched. It should also confirm that each one saves exactly one row once the field is filled, reloads that row when its code is typed, and deletes it after the user confirms. Without this, a regression in any of these forms' save, lookup or delete paths goes unnoticed.

The test class already has helpers that the other form tests use. BancoTeste wraps a test database, abre opens a form, campo fetches a named control, clica presses a toolbar button and captures the dialogs it raises, and escalar runs a scalar query. The five cadastro forms CadCidade, CadTransportadora, CadTipoContribuinte, CadTipoNotaFiscal and CadastroContaBancos probably share the same toolbar pattern: toolGravar, toolExcluir, a txbCodigo box whose Leave handler loads a record, and a validation message containing "Branco" when a required field is empty. Nothing checks them today.

Because the forms behave alike, I'd rather write one table-driven test than five copies. Each entry holds a factory for the form, the table it writes to, and a lambda that fills the required fields. City needs name, UF and IBGE code, and the carrier needs name and CPF/CNPJ. The other three only need txbDescricao. The loop runs through the same steps for every entry and puts the form's type name in each Assert.True and Assert.False message, so a failure points at the right screen. Where the save might fail silently, I include the captured dialog texts in the message. I close each form in a finally block so one failure doesn't leave windows open for the next entry.

To reload the saved row I read MAX(Codigo) from the table and put it in txbCodigo. Then I call txbCodigo_Leave through reflection, because the handler is private and focus events won't fire reliably in a headless test. I wrap the call in Dialogos.Executar in case the handler raises a message. After the load, txbCodigo should be disabled, and I use that as the sign that a record was found. The handler name and the disabling behaviour are assumptions about all five forms that I need to verify against each one.

The assertions that matter: the blank save shows "Branco" and the row count stays the same, the filled save adds exactly one row, and deleting with respondeSim shows "Excluido com Sucesso". Finally, a COUNT with WHERE Codigo = @p0 must return zero. Counting before and after, rather than expecting an empty table, keeps the test valid if the test database comes seeded.